The delivery-type enum in Brarovo.CashServer.Services.Data carries aliases (DineIn, Delivery, Takeaway, SelfService) that duplicate existing values. Every value should have exactly one canonical name, so that code and serialized output stay consistent and callers are not left guessing which name to use.

Right now the enum defines Common, DeliveryByCourier = 2 and DeliveryPickup = 4. It then adds DineIn, Delivery and Takeaway, which equal those three, and SelfService, which equals DeliveryPickup a second time. Duplicate enum members make Enum.ToString and name-based serialization ambiguous: the same value can come back as either name. Pickup has three names. The doc comments say the aliases match the names the cash server's order types use, but that mapping belongs at the conversion boundary, not inside the enum itself.

I'll drop the four aliases and keep the original members with their values unchanged, so stored integers still mean the same thing. Any code that uses the aliases will stop compiling, so I need to search for them and switch each use to the canonical name. Stored or incoming data that holds those names as strings also needs a check. A test should confirm that every defined value maps to a single name.